Fibonacci retracement, time zones, fan and arc drawings each carry their own copy of the same two-point pivot-line placement logic. We want that behaviour defined once and shared, so a fix to placement applies to every Fibonacci drawing and placement stays identical across them.

Today FibonacciTimezonesPlacementStrategy derives straight from DrawingPlacementStrategyBase. It builds its own prototype at the screen centre with both pivot ends together, selects the whole line, and sets PlacementState to PlacePointA. It then switches on that state to move either the pivot's MiddleMarkerShape or its EndMarkerShape. The other Fibonacci strategies probably repeat this code. I am moving it into a generic FibonacciPlacementStrategyBase. Each subclass then only builds its concrete rendering model from a pivot line and supplies its selected-shape type. That base has to constrain its model type to something that exposes PlacementState and PivotLineModel, so I am adding IFibonacciPivotRenderingModel for exactly those two members.

IFibonacciArcRenderingModel can inherit that interface and drop its duplicate declarations. FibonacciTimezonesRenderingModel already has both members, so here it only has to declare the new interface, plus the using for the Fibonacci namespace. The retracement and fan models need the same treatment. Tests should confirm that placement still starts with the whole line selected in PlacePointA, and that levels follow the pivot on each move.